The browser automation class is awkward to use from code that has no cancellation source at hand. Every public async operation (evaluating a script, navigating, reading or scrolling a map, preparing a WhatsApp message, checking chat history, clicking send) demands a CancellationToken, so such callers must invent one just to make the call. As the app is being made to run on .NET Framework 4.8 and Mono as well as .NET 8, these operations should accept a call without a token and behave as if no cancellation was requested. Callers that do pass a token must see no change.

Right now Eval, Navigate, ReadMap, ScrollMap, PrepareWhatsApp, CheckHistory and ClickSend all take a required CancellationToken as their last parameter. The token is used in a consistent way: Eval calls ct.ThrowIfCancellationRequested and then waits on view.ExecuteScriptAsync through WaitAsync(ct), Navigate starts with the same check, and the higher-level methods pass their token down to Eval, for example ReadMap calling Eval<MapResult>(Script("maps"), ct). The only friction is at the call sites. Anything that just wants to run one of these operations, with no job or cancel button behind it, must write CancellationToken.None or create a source it never uses.

The simplest fix is to give each of those parameters a default value. With a default token, ThrowIfCancellationRequested never throws and WaitAsync(default) only waits for the script or navigation to finish, which is exactly "no cancellation requested". The other work in the methods stays as it is. ReadMap still throws its InvalidOperationException on a page that is not a map. ScrollMap still returns false without running a script. Navigate's timeout still surfaces as a TimeoutException, as its comment describes.

I am choosing a default argument over two other options. One is a tokenless overload for each method, which doubles the public surface and means seven forwarding methods to keep in step. The other is passing CancellationToken.None at every call site that lacks a token, which spreads noise around and has to be repeated by each new caller. A default value is resolved at compile time and needs no new members. Existing callers that pass ct bind to the same method as before.

The edge I have to be careful about is the calls inside the class. A default parameter makes it easy to drop a token by accident, for instance if ReadMap or CheckHistory called Eval without ct. Cancellation would then quietly stop reaching the script wait. So every internal call keeps passing its token explicitly. I also want to check that WaitAsync with a token exists on the .NET Framework build. It is probably supplied by the Polyfill package mentioned alongside the new compatibility helpers, but that still needs a look. Only callers that want to drop the token need to change.

A test should pin down three things. First, calling Eval, ReadMap or ScrollMap with no token behaves the same as passing CancellationToken.None. Second, a token that is already cancelled still makes Eval and Navigate throw OperationCanceledException before any script runs. Third, ScrollMap on a non-map page still returns false without running a script, with or without a token. Together these show the default changes only how the methods are called, not what they do.